The legality check in the chess game's move simulation gets en passant wrong. When a pawn takes en passant, the captured pawn is left on the board during the check test. So an en passant capture that exposes the king along the rank is still offered, and an en passant capture that would answer a check is not counted. Mate and stalemate detection can then be wrong. The simulation should treat en passant the same way it treats a normal capture.

The simulation handles a move to an empty square by recording that square in guardaCasilla and placing a dummy piece there with simulaInstanciarFicha. estaAmenazada then sees the board as if the move had been made, and afterwards the dummy is destroyed. En passant is the one capture where the destination is empty but a piece still leaves the board: the enemy pawn beside the moving pawn, on the destination file and the pawn's own rank. That pawn stays put during the simulation. As a result, a rook on the fifth rank appears blocked when it isn't. Also, a pawn that gives check appears not to be captured.

I'll detect the case inside the empty-square branch. It applies when the moving piece is a peon and casilla.x differs from f.x. In that case I'll look up the piece at (casilla.x, f.y) and detach it by setting its parent to null. This follows the pattern the capture branch already uses, where guardaFicha is lifted and later re-parented. It is better than destroying the pawn and rebuilding it, because the pawn keeps its flags. On restore, once the dummy is destroyed, I put guardaFicha back under the square at (casilla.x, f.y). The null check matters, because a diagonal move onto an empty square with no pawn beside it should leave things untouched. One thing still needs a look: guardaFicha must start out null, or be reset each call, so that a value left from an earlier capture is never re-parented. Tests should pin down two cases. First, an en passant capture that opens a rank to the king is not marked as a legal square. Second, an en passant capture that answers a check prevents a mate.